The local variables this file passes to `WebQueueProcessor.Current.EnqueueItem` are mislabelled. A variable called `prio` goes into the API-level argument. A variable called `subtask_Index` goes into the priority argument, and its comment about subtasks and "backend templates" says nothing true about that argument.

Anyone reading the Schmerzprot and Vitalwerte update and list calls is told the wrong thing about what each `1` means. Anyone later raising the API level or priority would likely change the wrong one.

The names should match what the arguments are, the same way the sibling backend services name them. Requests must go out with exactly the same values as today.

Today the Schmerzprot update and the Vitalwerte update each enqueue a write and then a chained list GET. The write passes the returned reference id as a predecessor to the GET. Both calls pass `prio` as the fourth argument and `subtask_Index` as the eighth. The Vitalwerte list and the Vitalwerte options update pass `prio` fourth and a literal `1` eighth. Every one of these values is 1, so nothing is broken at runtime. The problem is purely that the names lie.

The clearest evidence is in the sibling services that call the same method with the same argument order. There the fourth argument is named `apilevel`, `reqapiversion` or `apiversion`, and one service passes 12 in that slot. The eighth argument is `prio` in all of them. So the fourth position is the API level and the eighth is the queue priority. This file calls the API level "prio" and calls the priority "subtask_Index". The old comment about subtasks and the OPS service doesn't describe either one. It probably comes from a different API, and keeping it would keep misleading readers.

My fix is to rename the locals to match their positions. In the two update methods I declare `apilevel = 1` and `prio = 1`. I pass `apilevel` fourth and `prio` eighth, in both the write and the chained GET, and I drop the subtask comment. In the Vitalwerte list and options methods, the single local becomes `apilevel`. The eighth argument there stays the literal `1`, so that hunk is only a rename of what already feeds the API-level slot.

I considered switching these calls to named arguments, which would make the mapping self-documenting. But the method takes around twenty positional parameters. I would need to confirm the exact parameter names first, and every other backend service uses the positional style with descriptively named locals. Matching that convention keeps this file consistent with the others the same sweep touches. The alternative means a wider rewrite just for naming.

The main risk is accidentally changing a value or swapping positions while renaming. Both values are 1, so even a swap wouldn't show up at runtime, which is exactly why I'll read each call carefully. The GET must still receive `refid` as its predecessor and `maxvaliditytimestampA` as its validity timestamp. The boolean flags must stay as they are: `false` for the writes and `true` for the list refreshes. So must the trailing `!(maxvaliditytimestampA != null)` on the Vitalwerte list call. `lang`, the operation types and the RR types keep their positions. Beyond this file, the method's parameter declarations probably deserve a look so the documented names agree with `apilevel` and `prio`. The files not shown may need the same renaming, but that's their own concern.

A test should capture the enqueued items for a Schmerzprot update and a Vitalwerte update. It should assert that the write and the follow-up GET both carry API level 1 and priority 1, and that the GET's predecessor equals the id the write returned. It should also check that the Vitalwerte list and options requests still go out with API level 1 and priority 1, with their previous reload flags. If the queue processor can't be observed directly, comparing the serialized queue entries before and after the rename should show them identical.